The roulette board code sizes its number-area table and loops over the numbers using the bare literals 39 and 38. These only work as long as the RouletteValues enum keeps its current layout. The sizes and bounds should follow the enum, so that changing the set of values cannot silently break hit-testing or overrun the array.

Right now mRectangleAreas is allocated with 39 entries. It is filled by a loop from RV_1 while i < 39, calling CalculateArea for each value. Later, the hit-test loop walks from RV_1 while i <= 38 to find which number was clicked. Those literals only make sense if the enum's last real value is 38 and one past it is 39. Nothing ties them together, so a reordered or extended enum would break them without any warning. The enum already has a NumValues count and an RV_00 member, so I'll use them. The allocation and the fill loop will bound on NumValues, and the search loop will stop at RV_00 inclusive.

This assumes NumValues sits just after RV_00 and equals 39. RV_00 should be the last playable value, with index 38. I still need to check the enum to confirm that, or behaviour changes. Index 0, below RV_1, stays unfilled in both loops, as it is now. A test should check that every value from RV_1 through RV_00 gets an area and can be found by a click inside it.